The test helper that reads service responses converts date strings into DateTime values. The audit-log time-filter tests need the exact timestamps the service returned, so they can pass them back as fromDate/tillDate and check that both ends are kept. Non-JSON responses should also be handled sensibly.

The Json helper runs JToken.Parse on any response text and returns a null JValue when the body is empty. With JToken.Parse's default settings, Newtonsoft probably turns ISO-looking strings into DateTime tokens. Casting such a token back to string then gives a reformatted value that may have lost sub-second precision or its offset. The new audit-log test takes each entry's "time", escapes it, and sends it back as the filter bounds. It expects the entries at both bounds to be included, so the text has to match what the service stored exactly.

I will deserialize with DateParseHandling set to None so dates stay as the service wrote them. I will parse as JSON only when the content type is application/json. Any other body, including an empty one, comes back as a JValue holding the text. That changes the empty-body case from a null token to an empty string, so callers that test for null still need a look. The time-filter test is what pins this down.